The Navigation tab-next and tab-previous inputs only work once one of the Unlock methods has run. Until then, pressing them does nothing, and the destructor never detaches those handlers. Tab switching should respond from the moment the handler is created, like every other input. It should also be cleaned up together with the others.

Right now the constructor subscribes the construction handlers, such as Build, BuildGamepad.started and BuildGamepad.canceled, but not Navigation.TabNext or TabPrev. The destructor's summary says the tab handlers are attached only by the Unlock methods, so the destructor does not remove them. As a result, tab navigation is dead until an unlock happens, and the cleanup does not mirror the setup. I want OnNextTab and OnPrevTab subscribed to TabNext.started and TabPrev.started in the constructor. The destructor should unsubscribe them in the same block as the construction ones. The summary comment will then just say it detaches everything the constructor attached.

The Unlock methods probably still add these same handlers, so I need to take those subscriptions out. Otherwise a single press would fire the handler twice, and every extra unlock would add another copy. I also need to check whether the lock methods remove them, because then a lock would silence tabs that should now be gated by name inside the handlers instead. A test should check that one TabNext press before any unlock moves exactly one tab. It should also check that after lock and unlock cycles, a press still moves exactly one tab.